Choosing "print everything" for the log printout currently depends on the print choice being left at its "unknown" value. Any code path that forgets to set a choice, or leaves the field at its default, silently prints the log, summary and multiplier list. Anyone reading the code also has to know that "unknown" secretly means "all". I want an explicit choice for printing all three parts, with "unknown" meaning only that nothing has been chosen. Printing all parts should still put the log, summary and multiplier list each on fresh pages, in that order.

The page-printing handler walks a small state machine. m_ePrintValg says what the user asked for, and m_eAktivPrintPart tracks which part is being printed. Each part's block runs when the choice is either that part alone or ePrintValg.Ukendt. After the log or the summary finishes, the handler checks whether the choice is Ukendt. If it is, it forces e.HasMorePages to true and advances m_eAktivPrintPart, so the next part starts on a new page. So Ukendt is overloaded to mean "print all". Because an enum field defaults to its zero value, which is probably Ukendt, an unset choice looks exactly like a deliberate request for everything.

I'm giving ePrintValg a dedicated member for "all". In the handler, I'll replace every place that tests Ukendt as "all" with that member: the three part guards and the two page hand-off checks. I could have renamed Ukendt instead, but then there would be no honest "not chosen" value left. eAktivPrintPart.Ukendt stays as the initial progress state. It is a separate enum and already means "nothing printed yet", so the checks against it don't change.

The enum definition needs the new member. The dialog or menu that sets the print choice must now assign it where it used to leave Ukendt. I still need to search for any other comparison against ePrintValg.Ukendt that assumes the old meaning. One edge case: if the choice stays Ukendt, none of the three blocks runs and the page comes out blank. That is why I have to make sure every caller sets a value. Tests should check three things. First, choosing all yields log, summary and multiplier list on separate pages in that order. Second, a single-part choice prints only that part, going straight from the initial state to it. Third, a multi-page log still continues correctly before the hand-off to the summary.